Users who hold the Ecommerce permission ConfigurationGlobalModify are still turned away with "access denied" when they try to change the shared, global store configuration. This happens, for example, when global currencies are in use. The grant they were given is simply not recognised. The permission's holders should pass this check, and the page should go on with its normal processing. The access-denied message for users who lack the grant should also name the permission exactly as it is registered. Without this, administrators cannot delegate global configuration changes to anyone.

CheckConfigurationModification works out whether the configuration being edited is global by testing ConfiguredSiteID == 0. In that case it asks CMSContext.CurrentUser.IsAuthorizedPerResource("CMS.Ecommerce", "ConfigurationGlobalModify "), with a trailing space inside the string. On failure it calls CMSPage.RedirectToCMSDeskAccessDenied with the same spaced name. A comment above the check says the name carries a trailing space and must be kept matching the permission as registered.

That claim looks wrong. The permission name is probably stored without the space, the way a test would naturally insert it. In that case no role grant can ever satisfy a lookup for "ConfigurationGlobalModify ", and every user who reaches this branch is denied. The same spaced name also goes into the access-denied redirect, so the message names a permission that does not exist in that form.

I could instead rename the stored permission to carry the space, as the comment implies. That would preserve an invisible, error-prone name in the data and in every place that grants it, so I will not. The cleaner fix is to drop the trailing space in both the authorization call and the redirect, and to delete the comment so nobody reintroduces the space. The site-level branch under else is not what I am touching here. Whatever it checks is left as it is, though I should give its permission name a quick look for the same kind of stray whitespace. It is also worth a look whether any other caller or resource definition spells the name with a space.

For the test, I reuse the existing OrderPages host. I add a config.aspx page built on CMS.Ecommerce.CMSEcommerceSharedConfigurationPage, whose OnInit sets GlobalObjectsKeyName to "CMSStoreUseGlobalCurrencies", calls the base OnInit, and then calls CheckConfigurationModification directly. The test sets CMSStoreUseGlobalCurrencies to "true" so that the page probably resolves to the global configuration. It adds a Configuration UI element for CMS.Ecommerce granted to OrderClerks. It registers ConfigurationRead and ConfigurationGlobalModify without any spaces and grants both to that role, which editor belongs to.

The assertion should pin down that editor is not sent to access denied. The observable result I can check is the next step the page already takes for this user in the existing tests: the Location header contains "/CMSMessages/LicenseLimit.aspx?feature=Ecommerce". Under the current code, editor would instead be redirected to access denied by the permission check. That makes the expected Location the thing that distinguishes the fixed name from the spaced one.